The C8 check, "Pólizas pagadas en compañía", lists every live policy with impossible dates (expiry not after the start, or start after the cancellation), whatever its payment type. It should list only policies paid at the insurer, so the screen matches its title and stops showing unrelated policies.

Right now ListadoPolizasCIAsFechasInexistentes filters polizassg only on the dates. It keeps a policy when FechaVencimiento is on or before FechaEfecto, or when FechaBaja has a value and is before FechaEfecto. It never looks at idTipoPago, so policies paid through the bank or the agent come up in a check that is meant for insurer-paid ones. My plan is to read the idEnumeracion of the TIPP.CIA enumeration once, then add the condition p.idTipoPago equals that id, joined by AndAlso to the existing date condition. I group the date tests in brackets so the OrElse stays inside them. Sorting by NumeroPoliza and returning the policies stay the same. If TIPP.CIA is missing, FirstOrDefault returns 0 and the list comes back empty rather than throwing.

I also update the comment to name C8. The test has to change with it. Its fixtures should set idTipoPago: two CIA policies with bad dates (V, and B, whose cancellation comes before its start), one CIA policy (K) whose cancellation falls after its start and so must not be listed, and one bank-paid policy (N) with impossible dates. The test should check that only B and V come back.